The terror assault's cut scene hides the UIManager's top panel over the screens by working with that panel's animator. Our test scene setup builds the UIManager without that panel, so the assault flow breaks. The manager needs a real top panel that carries an animator, so the cut scene can hide it.

Right now this setup builds the base screen, the globe screen and a shared topPanel screen element, and it wires them into settings.Screens. It never sets the manager's own `_topPanel` field. When the terror assault cut scene runs, it reaches for that panel's animator to hide it, and the field is probably null, so that step fails. I'll create a child of the manager's gameObject named "UITopPanel" with a RectTransform and a Common.LegacyAnimator.LegacyAnimator. Then I'll assign its transform to `_topPanel` through StartObjects.Set, the same way most of the setup fills private fields.

The field takes a Transform, and the cut scene probably gets the animator from it, which is why the component has to be on that object. This panel is separate from the topPanel screen element, so I leave that element alone. In another file, TerrorAssaultView's `_backgroundLoader` and `_camera` are now set through TransitionView's fields, because they are declared on that base type. A test should run the terror assault cut scene and check that it finds and hides the top panel without throwing.